The pay-ranking UI test for the invest plan view only checks the ranking tab after opening it directly. It never checks what the ranking panel shows when the player switches to it from another tab, or that stale ranking entries do not leak in from a previous view. We want the test to first open a different function tab and check the placeholder state: a "not ranked" style first entry, ranking "1+", and the go-button label. Then it should switch to the ranking tab and check the real data, so regressions in tab switching get caught.

The test opens the czhd entry from the city main view and clicks function/grid/0 in InvestPlanView. It dumps, clicks payTopList/btn_go, and dumps again. The first dump is checked for the ranking tab name, the ranked entries (云中君 at index 1, server 一区 云海 at index 0), ranking "2" and the time text from PayTopList_600. The second dump is checked for MallView having opened. This covers only one path into the pay-top list. It says nothing about the panel's state when another function tab is selected first, which is where a refresh bug would likely show up.

I am putting a click on function/grid/1 with its own dump before the existing steps, so there are three dumps. The first dump, from grid/1, should show the empty or default state. The first item name is the PayTopList_300 word, the ranking reads "1+", and the btn_go label is PayTopList_800. I also assert that 云中君 is absent at items/grid/1 in that dump. That catches the case where ranking data from the server shows up before, or outside, the ranking tab. The old ranking assertions move to the second dump, and the MallView assertion moves to the third. The check for "recv 29_51" in the server log stays as it is.

I use Game.Word keys for the localized strings rather than hard-coding text, which matches how the time assertion already works. Edge case: "1+" is a substring match, so it could also match a longer value. That is acceptable here. No other files need to change. This only adjusts the test script and the dump indexes. I should still confirm that the dump split on "end dump" produces at least three parts.